In ItemRectManage, the inventory event handlers take a string parameter called `item`, while the class also has an `Item` property. The two read almost the same and are easy to confuse. The parameter should be named for what it holds, the item's name, with no change in behaviour.

Right now OnInventory_UserCartUpdated and OnInventory_ItemQuantityChanged both receive a string named `item` and compare it against `Item.Name`. The only difference between them is case. On a quick read, `item == Item.Name` looks like an object being compared to a string, or like a typo. The value is really an item name, and the cart handler also accepts "*" as a wildcard meaning every item. I'll rename the parameter to `name` so the comparison reads plainly.

This is a pure rename. Both the cart check, with its "*" case, and the quantity check stay exactly as they are. Event binding depends only on the delegate signature, not on parameter names, so subscriptions are unaffected. I'm making the same rename in the matching handler in PendingOrders for consistency. There is no runtime behaviour to test here; a compile plus a quick check that the cart icon and button text still update is enough.